The popup built for the screens shows only a title and a message. It offers no buttons, so the user cannot answer it. It needs one button for each dialog signal, each labelled with its signal and sending that signal when pressed, so the user can reply to dialogs.

Today Popup adds an HDES_Popup to the game object, fills it through Fill, and returns it. Nothing else goes on it, so a dialog built this way has nowhere for the user to click. The dialog's answers are already listed in the DIALOG_SIGNAL enum. I can loop over Enum.GetValues of that type instead of hard-coding an OK or Cancel pair. That way every signal gets a button, and a signal added later gets one too without touching this builder.

For each signal I create a Button child through Widget, named after the signal. I put an HDialogButton on it, set DialogSignal, and give it a Title Text child whose text is the signal's name. Whether HDialogButton actually raises the signal on click, and whether HDES_Popup shows or hides buttons per dialog, still needs checking. The file probably needs System imported for Enum. A test should build a popup and check that there is one button per enum value, each with a matching signal and title text.